The description text on the wizard's welcome page cannot be seen: its color has zero alpha, so it renders fully transparent over the page background. It should show in the intended dark navy so users can read the welcome message before continuing.

Right now WellcomeDescription.ForeColor is built with the four-argument Color.FromArgb, and the first argument is the alpha channel. That alpha is 0, so the label is fully transparent, even though its red, green and blue values (0, 3, 51) are the dark navy the text is meant to have. The BackColor is Transparent as well, so nothing behind the label makes the text readable. The fix is to set alpha to 255 and leave the RGB values and the Segoe UI 16px font as they are. I could switch to the three-argument overload, which implies full opacity. I'll keep the four-argument form instead, because it matches how the rest of this designer-style code writes colors and is less likely to be rewritten the next time the form is edited in the designer.

The confirmation page's ConfirmationDescription label has the same zero-alpha color, so it gets the same change. Other labels probably deserve a quick check for a zero-alpha ForeColor too. A test should build each page and assert that the description label's ForeColor.A is 255 and its RGB is (0, 3, 51).